The swift effect creator still names its cap and its elapsed-time counter after leaves, though it spawns birds. The names read as if they came from a leaf effect, and they mislead anyone tuning bird frequency or reading the "one bird at a time" rule. Rename them so they describe birds, with no change to how often birds appear or how many are on screen.

SwiftEffectCreator is a SpotEffectCreator that spawns swift birds. Its public cap is called LEAVES_MAX, set to 1, and its private accumulator is timeSinceLastLeaf. Update adds the elapsed milliseconds to the accumulator before calling base.Update. shouldAddSprite returns true once the accumulator exceeds currentWait and activeSprites.Count is below the cap. doAfterAddSprite subtracts currentWait, so leftover time carries into the next interval, and then draws a new wait. The comment in shouldAddSprite already talks about birds, so the code and its own comment disagree. That is the whole problem: the names are wrong, not the logic.

I'll rename the constant to BIRDS_MAX and the field to timeSinceLastBird everywhere they appear: the constructor, Update, shouldAddSprite, doAfterAddSprite, and the comment that mentions the constant. Values, comparisons and the subtract-not-zero carry-over all stay exactly as they are. LEAVES_MAX is public const, so any outside reference will stop compiling. I still need to search the project for uses and update them. Because it is a const, other assemblies that compiled against it keep the inlined value until they are rebuilt. No new test is needed for a pure rename. Existing spawn-timing checks, if there are any, should still pass, and a successful build covers the references.